The "detect missing" checkbox stays greyed out after a load, or when I switch tabs, even though it only shows on the Cleaned tab. It should be usable whenever no load is running and still stay locked during a load, so users can actually toggle it.

Right now the busy-state method sets chkDetectMissing.Enabled to true only when nothing is busy and tabData.SelectedTab is tabCleaned. That condition is checked only when the busy state changes. If a load finishes while another tab is selected, the checkbox stays disabled. Switching to the Cleaned tab later probably does not re-run this method, so the box stays dead. The updated comment says the checkbox is shown only on the Cleaned tab, so the tab check here probably adds nothing but this stale state.

I'll drop the tab condition and enable the box whenever the form isn't busy, which keeps the rule that it can't start a reload mid-load. The other option is to re-evaluate on tab changes, but that adds a second code path to keep in sync. I still need to check that the Cleaned-only visibility is actually enforced elsewhere. A test should load while another tab is selected, then switch to Cleaned and assert the box is enabled, and also assert it is disabled while busy.